Analytics carries state across game starts instead of taking it only from the current saves. An opt-out set once can linger after saves are wiped, which breaks repeatable test runs and real first runs. With no saved opt-out, analytics should be enabled.

Today the static `gua` field is bound to `GoogleUniversalAnalytics.Instance` when the class is loaded. `Awake` writes `analyticsDisabled` only if the opt-out key (with `Main.PrefSuffix`) exists. So when the key is missing, the flag keeps whatever value it had before. The new test harness gives every test a fresh world with empty saves but runs them all in one process. An opt-out from one test would then leak into the next, where the saves say nothing about it. Binding to the shared `Instance` at static-init time also ties `Analytics` to when and how that singleton gets created, which is probably fragile under a reset world.

I'll have `gua` own a plain `new GoogleUniversalAnalytics()`. `Awake` will always assign the flag: true only when the key exists and equals 1, otherwise false. I still need to check that nothing else expects `gua` to be the same object as `Instance`. A test should pin that a first run with empty saves reaches the title without exceptions, and that analytics is not disabled there.